The native std container interop types in the drawing helpers have meaningless short names such as std.wi, std.wl and std.wm. Functions like ClearWi and GetAllocatorWlFromWm say nothing about what they act on, so readers and test authors have to guess that std.wi is the vector of CDrawingMarkPtr. The mark-pointer vector, its allocator and the vector/allocator pair should have descriptive names, and the helper methods built on them should too. Every caller, including the tests, should keep compiling and behave exactly as before.

Right now the mark-pointer helpers (GetFirstMarkPtr, PushBackMarkPtr, ClearWi, DestroyMarkPtrRange, GetAllocatorWl, GetAllocatorWlFromWm) take std.wi or std.wm pointers and return std.wl pointers. From their bodies, wi is plainly the vector of CDrawingMarkPtr: the first field is read as the element pointer, and pushes go through StoreValue. wl is its allocator, reached by casting the vector or the pair pointer. wm looks like the compressed pair holding that allocator. None of that shows in the names. I'll call them MarkPtrVector, MarkPtrAllocator and MarkPtrVectorAllocPair.

This is purely a rename. The bodies stay as they are: the casts, the StoreValue and ClearReferences calls, and the empty DestroyMarkPtrRange. I'll also rename the methods whose names encode the old type letters: ClearWi becomes ClearMarkPtrVector, and the two allocator getters get names that spell out the new types. The other option is type aliases that leave the short names in place. I'm not doing that, because callers would still see wi and wl and nothing would get clearer. Since the struct names change, every signature that uses them has to change in the same pass. That covers Forward, ForwardArg, Self, Allocate, MaxSize, MoveRange, CopyRange and the GetAllocatorConst overloads in the Module1 partial, plus the test casts. Nearby short names that I'm naming at the same time (IntValueAllocator, the RxClassName tree types, LineSeg2dVector and the other pointer vectors) need the same treatment. I should grep for any remaining std.wi, std.wl or std.wm use.

The existing test already pins the behaviour down. It pushes the same mark twice, checks the reference count of 4, reads the first mark back, clears the vector and expects sizes of 0 and a count of 1. It only needs its casts and the ClearWi call updated, and it should pass unchanged.